Parts of the security helpers are written in a compressed style: several switch cases crammed onto single lines, a one-line span comparison, and a ternary choosing how a signature container is built. This breaks the project's style of one statement per line with braced blocks and makes the code harder to read and step through. Rewrite these spots in the expanded style without changing any behaviour.

Right now the hash dispatcher puts each `case` and its `return` on the same line. `IsEqualByteArray` returns `a != null && b != null && a.AsSpan().SequenceEqual(b)`. The PKCS#7 check picks between `new SignedCms()` and `new SignedCms(new ContentInfo(data), true)` with a ternary on `attached`. None of this is wrong. It just doesn't match the layout used elsewhere, and the same cleanup is happening in the organization config parser. I'm splitting each case so the body sits on its own line. I'm writing the byte comparison as an explicit null/length guard followed by an index loop, and turning the ternary into a default construction plus an `if (!attached)` reassignment. I'm not reaching for a shared helper or a different comparison API, because the point is readability, not new semantics.

The edge cases need care so behaviour stays identical. If either array is null, including when both are, the result must still be false. Arrays of different lengths return false, and equal content returns true. The early return on the first mismatch is fine. For unknown algorithm names the hash switch still falls through to `return null`. In the detached case an extra `SignedCms` is created and thrown away, which is harmless. Tests should cover the byte comparison cases above, every algorithm name plus an unknown one, and signature verification in both attached and detached modes.